When a disconnect is requested while the service is reconnecting, the status stays at Reconnecting and never reports Disconnected. Switching servers while connected does not report Connected again for the new server, and a failed switch still claims IsConnected. The UI needs an accurate status through reconnects and server switches.

Right now ConnectAsync raises Connecting but leaves _isConnected as it was. So a switch away from a live tunnel starts with the flag still true. The connected-state setter probably raises events only on a change, so a successful switch raises no second Connected. A failed switch leaves IsConnected true. Clearing _isConnected at the start of every connect fixes both cases: success raises Connected again, and failure leaves the flag false.

In the reconnect loop, _isConnected is already false. When _userStopped is seen before or after a wait, or _lastCandidates is null, the loop just returns, and the disconnect's own SetConnected(false) raises nothing. I could make SetConnected always raise, but that would probably add duplicate events on other paths. Instead I raise Disconnected directly at both early-exit checks.

Tests should hold the reconnect delay on a controllable task and disconnect during it. They should expect Reconnecting followed by Disconnected, with IsConnected false. A second test should switch while connected and expect Connecting, Connected, Connecting, Connected. A failed switch should throw and leave IsConnected false. The test helper needs an injectable delay for this.